When a remark export is downloaded, the page answers with a redirect to the download page. The "下载完成！" alert is never seen and the export page goes away. The file should still download, while the page stays put and shows its completion alert.

Right now the `RemarkDownload` case calls `Response.Redirect(url, false)` and then registers the alert as a startup script. The `false` keeps the request running, so the script does get registered. But the response is still a redirect, so the browser follows it to Download.aspx and never renders the page that holds the alert. The comment is true as far as it goes; the redirect itself is the real bug. The same pattern appears in the backup, comment and update exports, so I'm fixing them all alike.

Instead of redirecting, I register a startup script that calls the client `DownloadFile` with the URL, which fetches the file in a hidden frame, followed by the existing alert. I still need to confirm `DownloadFile` is available on this page. The file name ends up inside a quoted JavaScript string, so I encode the URL with `HttpUtility.JavaScriptStringEncode`. A test should check that the post returns the page rather than a redirect, that the `DownloadFile` link can be pulled from its scripts, and that fetching that link yields the exported file's bytes.